On Linux and other Unix systems, opening a file through the client's "show file" action no longer brings up the desktop's default viewer under Mono. Files should open in the system's usual application on Unix, as they still do on Windows, so users can see downloaded documents.

Today ShowFile passes the path straight to Process.Start(file) and relies on the shell to find the viewer for the file type. That works on Windows, but Mono no longer hands a document to the desktop's opener, so on Unix the call does not open the file. The fix I want keeps the Windows path untouched. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the file as its argument and UseShellExecute set to false, because I want the program itself to run, not a shell lookup. That check also needs a using for System.

Paths with spaces are the obvious edge case, so I wrap the path in double quotes. A path that itself contains a quote would still break, and that probably needs a look later. This relies on xdg-open being installed, which is usual on desktop Linux. A unit test can't easily check that a viewer opened, so I'll try this by hand on a Unix desktop. I'll also update the doc comment to say why Unix takes a different route.